When the user taps Ingresar, the loading overlay should show while the message request is sent. Today the screen just freezes until the request finishes, so the overlay never appears. The app should stay responsive and show the overlay during the request.

Ingresar_Clicked sets overlay.IsVisible to true and then calls HttpHelper.GenericHttpRequest synchronously on the UI thread. The UI thread cannot draw the overlay until the handler returns, and by then the request is already done. The fix is to make the handler async and await a Task.Run around the request. I am not wrapping the whole handler body in Task.Run, which is the pattern used elsewhere, because only the request should leave the UI thread. Passing sresult and serror by ref from inside the lambda still works, since they become captured locals. After the await, the continuation should resume on the UI thread, so the serror check and any UI updates can stay where they are.

In the other views the same pattern set the overlay from inside Task.Run. That assignment belongs inside BeginInvokeOnMainThread next to the navigation. Because the handler is async void, any exception after the await is rethrown on the UI thread's synchronization context rather than observed by a caller. A second tap while the request is still running also needs a look. A test should check that the overlay becomes visible before the request finishes and that sresult and serror are filled in once it completes.